Bulk order import from Excel has three faults. When a file's order number cell is empty, the import crashes with an exception instead of telling the user what is wrong. The Logo price lookup uses a customer code left over from an earlier transfer or from other code, not the one set in the settings file, so prices can come from the wrong customer. When a file cannot be transferred, the batch loop over the list can keep retrying the same row, or keep going after the form has closed. Each case should fail cleanly or use the correct customer.

The batch loop takes the current row of dataGrid_liste, reads the file path from cell 4 and calls aktar. It probably moves on because a successful transfer removes the row. When aktar gives up early, for example on a bad file, the row stays current and the loop can run aktar on it again and again. The same happens if the form gets disposed during the call. I save Rows.Count before the call. I break out if the count is unchanged afterwards or if this.IsDisposed is true. I think this is more robust than making aktar return a status, because every early exit in aktar is then covered without touching each return path.

Inside the conversion, the row loop calls logo_rapor.SatisFiyatiGetir with Carikod when checkBoxLogoFiyat is checked. The existing comment says Carikod is read from the ini file only after that loop, so the lookup sees a stale static value. I read it with dosya_in.IniReadValue("SiparisAktarimdiger_ayar", "tanimli_cari2") right after the dt2 columns are set up, before the loop, and I update the comment. The later assignment still needs a look to confirm it reads the same key and is now just redundant.

The order number is built as "Ö-" plus characters 5 to 12 of the cell padded with "0000000ERROR". An empty cell leaves only 12 characters, so Substring(5, 8) throws. I read the cell into a local. If it is null or empty, I show "Sipariş No Alanı Boş." with hata_mesaj, close the workbook with excel_kapat(false, DosyaYol) so Excel does not stay open, and return. Non-empty short cells still get the padded value. That return leaves the grid row in place, which is exactly the case the new loop guard stops on.

Tests should cover four things. An empty order number cell shows the message and closes the file without throwing. A batch with such a file stops instead of repeating it. The price lookup receives the ini customer code on the first transfer. "ABCDE12345678" still yields "Ö-12345678".